The communication layer's event-argument and adapter contracts have been renamed and reshaped: input stream counter events now expose their counters as a read-only dictionary under a different property name. The error-counter service no longer builds against this and needs to consume the new shape.

Today the error-counter service reads e.Counters from the input stream counters event. It passes that value either straight to EntityCountersState.UpdateInputStreamCounters, when the device's error context resolves, or wraps it in a PendingStreamEventData record queued for later replay. Both the record and the update method are typed as a mutable Dictionary<InputStreamCountersType, uint>. The event now exposes ProvidedCounters instead, probably typed as IReadOnlyDictionary, so neither call site compiles.

The simplest fix is to read ProvidedCounters and widen the parameter types to IReadOnlyDictionary, not copy the data into a new Dictionary. Neither consumer needs to mutate the counters. Copying would add an allocation on every event and hide the contract. EntityCountersState.UpdateInputStreamCounters has to change its signature to match. Its callers, and any tests that build that dictionary, still need a look. A test should check that queued events are replayed with the same counters, in arrival order, and that counters applied directly behave as they do now.